The postfix on `Attack.HaveAmmo`, `AttackHaveAmmoPatch`, sits in the file with the teleport, equip and RPC patches. The other ammo-handling patches, such as the `Humanoid.GetAmmoItem` patch and the quiver containment checks, live elsewhere. I want all the ammo-related quiver logic in one place so it is easier to find and maintain, with no change in how bows check for ammo.

Today `AttackHaveAmmoPatch` returns early unless the character is a player, a local player exists and the weapon has an ammo type. It takes the equipped ammo item. If that ammo's type doesn't match the weapon, it looks in the character's inventory for ammo of the right type. If none is found there, it shows "$msg_outof " plus the ammo type and sets the result to false. Last, if the local player's quiver bar inventory holds any equipped item, it forces the result to true. None of this logic needs to change. It just belongs next to `HumanoidGetAmmoItemPatch` and the containment patch that treats quiver items as part of the player's inventory, because all three decide where ammo comes from.

I'm moving the class verbatim rather than rewriting or merging it with the GetAmmoItem patch, so behaviour stays identical. The old copy must be deleted in the same step. Otherwise the duplicate `AttackHaveAmmoPatch` type breaks the build. I still need to confirm that this file already has what the class uses: `System.Linq` for `Count`, `JetBrains.Annotations` for `UsedImplicitly`, and the `GetQuiverBarInventory` extension. A check should confirm that Harmony applies the postfix exactly once. It should also confirm that `HaveAmmo` gives the same results as before, both with and without an equipped quiver and when the equipped ammo's type doesn't match the weapon.